The money values in PlayerData always read as 999999888, whatever the player actually has. Saves and the HUD therefore never see the real balance. Also, starting a new game with no save does not actually write one. The getters should return the real amounts, and a new game should be saved straight away.

Both money getters in PlayerData return the fixed figure 999999888 instead of mSpaceBitCoins and mCurrentSBC. The comment mentions budgeting. Anything that reads the balance gets that number, including the save and the HUD sliders. Spending and earning look like no-ops, and a save probably writes the fake value. The fix is to have each getter return its backing field. I have not checked the setters, so I leave them as they are.

The new-game branch gives the starting items, sets Money to 500, changes to the first environment and calls SaveGame. mLoaded is only set near the end of the load routine, where the comment says saving is allowed only after that point. So SaveGame is probably gated on mLoaded and skips that first save. I will set mLoaded to true just before SaveGame rather than earlier. That way any saves triggered while the items, money and environment are being set up stay blocked, and the first save sees a complete state.

The comments in the branch and at the final mLoaded should be reworded to match. The HUD and GameManager also change alongside this, but that work is separate.

A test should check three things:
- After setting Money, both getters report the real value.
- A fresh start leaves a save holding 500 money.
- Loading an existing save still enables saving only after HUD.Instance.SetSliders.